The binding's BuildConfig constants are written with pointless casts, such as a string literal cast to string, false cast to bool, and integer literals cast to int. The casts add noise and may trigger redundant-cast warnings. The constant declarations should be plain literals, matching the cleanup under way elsewhere in the binding. Every name, type, value and Register attribute has to stay the same.

In BuildConfig, each constant (ApplicationId, BuildType, Debug, Flavor, VersionCode, VersionName) is declared with an explicit cast to the type it already has. The literal is already of that type, so the cast changes nothing at compile time. The compiled constant values are identical with or without it. Dropping the casts gives the same metadata and keeps the `Register` attributes and java-name docs unchanged. I keep the field types explicit so nothing widens or narrows. `Flavor` stays an empty string, and `Debug` stays `false`.

The same cleanup is going into the Util constants, such as `CheckTimeout` and the `ConnStatus*` ints. It also covers the `IList<string>` casts on `JavaArray<string>.FromJniHandle` return values. Those casts are a separate case: dropping them only works if `FromJniHandle` already returns something that converts implicitly, which the compiler will confirm. Other bindings in the project probably have the same pattern and still need a look. A test only needs to check that the constants keep their values and that the build raises no new warnings.